Exporting a pile picture with the sketch turned on fails when the pile record has an empty expand-bottom size. An empty or non-numeric bottom size should simply mean there is no enlarged bottom, so the bitmap and EMF export still succeed. The EMF export should also leave a complete file on disk.

The sketch code draws the pile outline and then compares Convert.ToInt32(BasicInfo.ExpandBottom) with Convert.ToInt32(BasicInfo.PileDiameter1) to decide whether to draw an enlarged bottom. This happens in two places. Convert.ToInt32 returns 0 for a null string but throws on an empty or non-numeric string, so a blank ExpandBottom breaks the whole export. I switch both sites to int.TryParse with a fallback of 0. That keeps "no enlarged bottom" as the result for a missing value and does not need a guard around each call. I leave PileDiameter1 on Convert.ToInt32, since that is a separate question.

The EMF path has its own problem. It takes the HDC from orggraph and never releases it. It also never disposes the Metafile, the helper Graphics or the temporary bitmap. The recording may therefore never finish writing EMFPath, and if the helper Graphics is later finalized while it still holds the HDC, it can probably fault. I release the HDC right after constructing the Metafile, then dispose the metafile, orggraph and tmpbp. The test builds a pile with ExpandBottom set to "". It checks that ExportBitmap returns the requested height, that ExportEmf followed by GC.Collect and WaitForPendingFinalizers does not fail, and that EMFPath exists.